In several FREngine wrapper classes, calling Dispose more than once, or having the finalizer run after an explicit Dispose, calls Release on the native object again. This can over-release the native reference. Disposal should be idempotent, so the native release happens exactly once per wrapper.

Three wrapper classes override Dispose(bool disposing) so that it calls Release() unconditionally before base.Dispose(disposing). Nothing records that the release has already happened. A second Dispose call, or any other path that reaches this override again, issues another native Release on the same pointer. For a reference-counted native object that is an over-release, which can free the object under another holder or crash. The Dispose() overloads call GC.SuppressFinalize(this). Whether every path that reaches the override also suppresses the finalizer still needs a look, so I won't rely on that.

I'll add a private __released flag to each class. The flag is set just before Release(), so Release() runs at most once per wrapper, whether disposing is true or false. base.Dispose still runs every time, because the base probably guards itself and I don't want to change that flow. I keep the flag per class rather than in a shared base because each override owns its own Release() call. Thread safety is out of scope here.

A test should dispose each wrapper twice and check that Release reaches the native side only once. It should also check that base.Dispose is still called on each call.